Cmdlet classes such as InvokeGetBrokerTenantsOperatorClient derive from BaseOpenApiVSphereInvokeCmdlet but carry no PowerShell cmdlet registration. That means Invoke-GetBrokerTenantsOperatorClient and its sibling Invoke-* commands probably never surface when the module loads. Users need these commands to be callable under those names.

Right now InvokeGetBrokerTenantsOperatorClient has an OutputType attribute of VcenterIdentityBrokerTenantsTokenInfo and overrides DefaultConnectionsVarName to "global:DefaultVIServers". PowerShell only exports a class as a command when the class has a CmdletAttribute naming its verb and noun, so this class is most likely never exposed. The same gap shows up across many classes in this namespace: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStopService, InvokeGetVchaOperations and others. I'll add the attribute to each one, using VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke". I'm fully qualifying System.Management.Automation so I don't have to check every file's using list.

For consistency with the sibling classes I'm setting SupportsShouldProcess = true and ConfirmImpact = High. That applies even to read-only calls like this one. I still need to check that the base class actually calls ShouldProcess. A test should import the module, confirm Get-Command Invoke-GetBrokerTenantsOperatorClient resolves, and confirm that -WhatIf and -Confirm are accepted.